The result card script and the web-request code in the login and migration screens carry needless noise: a fully qualified UI type name, `ToString()` calls on values that are already strings, redundant parentheses around index expressions, and explicit upcasts when assigning upload and download handlers. This makes the code harder to read and draws analyzer warnings. I want these spots simplified with no change to what the cards display or how requests are sent.

In `OldResultCard`, `Start` looks up the background with the fully qualified `UnityEngine.UI.Image`. The Triple_Chance/TripleTwist branch calls `ToString()` on `_Result` and on its `Substring` results, which are all strings already. The CrownAnchor branch wraps each `GetImageIndexByName_CrownAnchor` call in extra parentheses inside the `resultImages` indexer. None of this changes behaviour; it is just clutter. The one subtle case is a null `_Result`. Today `ToString()` throws on the first line. After the cleanup the first assignment goes through, and the `Substring` call on the next line throws instead, so the branch now fails one line later than before. Short results (length under 2) still make `Substring(_Result.Length - 2)` throw. I am leaving that alone, since fixing it is a separate behaviour change.

Shortening to `Image` depends on `UnityEngine.UI` being imported in the file. I still need to check that, and that no other imported namespace (such as `UnityEngine.UIElements`) makes `Image` ambiguous. The same kind of cleanup goes into the login and migration scripts. There, `(DownloadHandler)new DownloadHandlerBuffer()` and `(UploadHandler)new UploadHandlerRaw(body)` are plain upcasts that the compiler does implicitly. There is nothing new to test. The check is that the project compiles cleanly, and that the result cards for the triple games and CrownAnchor render the same text and sprites as before.